The settings test in Jobs builds the full path to the saved settings file twice, once for each time it checks what was written. The repeated path expression makes the test harder to read and easy to get out of step if the folder or file name changes. Build the path once and have both checks use it, with the test's behaviour unchanged.

The test loads the "satings" screen, sets horizontal, vertical, speed_move and full_screen, and clicks Save_satings. It then checks that the saved JSON contains "speed_move":2. Later, after a non-numeric width of "abc" is entered and saved, it checks that "horizontal":"800" is still stored. Both reads spell out Path.Combine(config, "Age of Energy War of Factions", "satings.json") in full. If one copy were edited and the other missed, the two checks could quietly read different files.

I'll compute the path once into a local called file, just before the first Play call, and pass it to both File.ReadAllText calls. Hoisting it changes nothing at run time. Combining strings has no side effects, and config is already in scope because both reads use it. A shared helper or class-level field would be more than one test needs. Everything the test pins down stays the same: the displayed labels, the screen resolution after each save, the Exit return to "launch", and the file contents. No other code needs to change.